The lead list gives inconsistent results for supervisors (type "VA"). With no date range, a supervisor sees leads assigned to the employees who report to them. Once a from/to date is entered, those leads disappear and only the supervisor's own leads remain. The "reports to" lookup also matches by substring, so employee number 1 picks up staff who report to 10 or 12. Picking an employee in the employee-wise lead search filters on the signed-in user instead of the chosen employee. The list should show the same, correct set of leads with or without dates, and the employee filter should be honoured.

Today, in the lead-listing code, the set of employee codes a supervisor may see is built only inside the branch where `from_date_lead` or `todate_lead` is empty. For `Type == "VA"` it runs a batch that resolves the signed-in employee's `AdminSignin` `Rowid` into `@emp_no`. It then selects every `ECode` from `EmployeeMaster` whose `ESentTo like '%'+@emp_no+'%'`, and joins the results, plus `show_EmpCode`, into a quoted, comma-separated `EmpCodes` string. The date-range branch never builds this. Its query filters `a.ECode='show_EmpCode' or a.ECode is null`, so a supervisor with a date range loses every subordinate's lead.

The lookup has its own flaw. `ESentTo` probably holds a comma-separated list of row ids, and a bare `%x%` match finds "1" inside "10" or "21". That pulls in employees who do not report to this person. I'll wrap both sides in commas, `','+ESentTo+','` against `'%,'+@emp_no+',%'`, so only a whole entry matches. The same whole-code idea is being applied in the page's employee dropdown code elsewhere, where codes are joined between commas before a `Contains` check.

The simplest fix for the date branch is to move the `EmpCodes` block above the date test so both branches share it. I could copy the block into the second branch, but two copies of the same SQL would drift apart again, as they effectively already have. After the move, the date-range query can filter `a.ECode in(...)`. `EmpCodes` stays an empty string for non-VA users, and `in()` with nothing in it would fail in SQL. So the date branch uses `EmpCodes` only when `Type == "VA"` and otherwise falls back to the quoted `show_EmpCode`, keeping today's behaviour for everyone else. For VA users `EmpCodes` always ends with `show_EmpCode`, so the list is never empty even when nobody reports to them.

In the no-date branch, one query (probably the one run when an employee is chosen in `ddl_employee_wise_leads_search`) currently filters on `show_EmpCode` and `a.ECode in(EmpCodes)`. That ignores the selection, and for non-VA users it produces the empty `in()`. It should filter on `ddl_employee_wise_leads_search.SelectedValue` in both places, so the chosen employee's leads are what come back. The other queries in the no-date branch may still use `EmpCodes`, and I need to check that none of them hits the empty-list case for non-VA users.

Edge cases: an employee whose `ESentTo` is null makes the concatenation null, so it simply doesn't match, which is the right result. If the username/password lookup finds no `AdminSignin` row, `@emp_no` is null and the select returns nothing, leaving only `show_EmpCode`. Codes from the database still go through `sql_text` before being quoted.

Tests should cover four things. First, a supervisor sees a subordinate's lead both with and without a date range. Second, an employee whose `ESentTo` contains a longer number that merely includes the supervisor's (for example 10 against 1) is not treated as a subordinate. Third, a non-VA user with a date range still gets their own and unassigned leads without a SQL error. Fourth, selecting an employee in the employee-wise search returns that employee's leads.